The message-processing class that reorders incoming speech-stream chunks keeps its out-of-order buffer in a private field called `myDict`. The name says nothing about what the dictionary holds or why it is locked by both the stream handler and the gap timer, which makes the sequencing logic hard to follow and review. Give that buffer a name that says what it holds, as part of a wider naming and dead-code tidy-up. Typing order, gap flushing, session resets and locking must behave exactly as they do today.

Today the class keeps stream chunks that arrive ahead of `MessageContent.LastStreamSequenceNumber` in a `Dictionary<int, string>` named `myDict`, keyed by `seq`. `ManageStreamEvents` adds each chunk. It then drains the dictionary while it contains the expected number, delivering each chunk either to the speechbox or through `isendStream` and removing it with a post-increment of the expected number. If nothing can be delivered, it starts `SeqTimer`. On a new session it resets the expected number to 1 and clears the dictionary. The timer callback flushes everything in key order across gaps and moves the expected number past the last key.

The problem is only the name. The field holds chunks that are waiting to be typed, and it is also the monitor object. The caller wraps `ManageStreamEvents` in `lock (myDict)` and the timer callback takes the same lock, because both touch the buffer and the sequence number from different threads. `myDict` tells a reader none of this. I'll rename it to `pendingMessages`, which says what is in it and makes the two `lock` statements read as guarding the pending queue.

I'm keeping this a pure rename rather than also reshaping the code it sits in. The code invites a few other changes: a separate lock object, a `SortedDictionary` so the flush doesn't need `OrderBy`, or different handling of a duplicate `seq`, which `Dictionary.Add` currently throws on. Each of those changes behaviour or locking, and each deserves its own review. Folding them into a naming pass would hide them. So every use keeps its exact form: the `Add`, the `ContainsKey` loop condition, the indexer reads, the post-increment `Remove`, the `Clear` on session start, the ordered snapshot with `ToList()` in the timer, and both `lock` statements.

The risky spot is the lock. The caller and the timer must lock the same instance. Because the old name disappears entirely, any use I miss fails to compile rather than quietly locking something else, so a clean build confirms every reference moved. The field is private, so this class should hold all the uses. I still need to check whether the class is partial before I rely on that. The comments that describe the flush and sequencing don't mention the field by name, so they stay accurate.

Alongside this I'm applying the same kind of cleanup to neighbouring files. `myTimer` and its tick handler become `copiedTimer` and `copiedTimer_Tick`. The `IWin32Window c` parameters on the confirmation dialogs' `ShowDialog` become `owner`. An automation local `ap` becomes `focusedElement`. I'm also dropping single-use temporaries, plus an unused `StringBuilder`, thread id, `DirectoryInfo` and the `using` directives that only they needed. None of that touches this class.

A rename needs no new behaviour tests, but the existing sequencing behaviour is what the tests should pin down. With 3 and 4 buffered, receiving 2 types 2, 3 and 4 in order and leaves 5 as the next expected number. When the timer flushes 5 and 7, they go out in that order and 8 becomes next. A new session empties the buffer and restarts at 1. Ideally a test also has the timer flush race a concurrent `ManageStreamEvents` call and checks that nothing is delivered twice, which confirms both paths still share one lock.